The common push panel decides what an item is by comparing its id with hard-coded numbers. Role ids start at 100, devices at 300, weapons at 850, pets at 31 and VIP at 803, and devices count as fully upgraded at level 5. The same numbers are also used to index the per-item audio wait-time tables. If a manager's id range or the device level cap changes, the panel shows the wrong model, plays the wrong sound, or reports "已满级" at the wrong level. The panel should take these bases and the device cap from the managers that own them.

Today the panel repeats every category's id base as a bare literal. CreateRoleModel, CreateEquipModel, CreateWeaponModel and CreatePetModel each set `start` to 100, 300, 850 or 31. They then check `pushItemId` against `start + count`, where the count comes from the matching manager. checkModel repeats the same four literals. The switch that plays the push sound subtracts the same numbers, and 803 for VIP, from `pushItemId`. It uses the result both as the clip index for PlayAudio and as the index into roleWaitTime, shenggaungbangWaitTime, weaponWaitTime, vipWaitTime and petWaitTime. The device branch treats `Level >= 5` as maxed.

The problem is that these numbers belong to the managers, not to this panel. The counts already come from RoleManager, DeviceManager, EquipManagerV2 and PetManager, but the bases do not. So the range checks hold only while every manager keeps the same starting id. DeviceManager and EquipManagerV2 already expose DeviceStartId and EquipStartId, and other screens compare against them, so two sources of truth exist for the same value. If they drift, the panel picks a different category or index than the rest of the UI. An out-of-range subtraction throws on the wait-time arrays.

I will read every base from its owner. For devices and weapons that means DeviceManager.instance.DeviceStartId and EquipManagerV2.instance.EquipStartId. For roles and pets I will use static RoleManager.RoleStartId and PetManager.PetStartId. Role and pet bases are fixed, and other code needs them in places where an instance lookup is awkward, such as a field initializer. VIP gets an `ItemID.VIP` enum member, cast to int, instead of 803. The device cap becomes DeviceManager.instance.DeviceMaxLevel. I could have gathered the literals into private constants inside this panel. That would clean up the file but still duplicate knowledge the managers own, and it would not help the other screens.

Those other screens make the same assumption, so they change at the same time. ChallengeRewardPanel does the same four-way id classification. DemoWeaponUI cycles weapons using 850 and maps a weapon id to a role id with `- 850 + 100`. DemoDevicePanel maps a device id to a role id by adding 100. DemoSceneManager subtracts 100 to pick role animations. Fixing only this panel would leave them disagreeing with it. While I am there, the `1` passed to LoadGameSceneUI.Show in ChallengeResultPanel becomes the named LoadSceneType value.

The edge cases are mostly about value equality. ItemID.VIP has to equal the old 803 exactly, or the VIP clip and vipWaitTime index shift. DeviceMaxLevel has to reproduce the old limit of 5 unless the cap really changed. The comparison stays `>=`, so an item at exactly the cap is still reported as full. The new bases must be ready before anything reads them. RoleStartId may end up in a field initializer, which runs when the object is constructed. So making role and pet bases static constants is the safer choice. The device and weapon bases go through `instance`, so the managers must exist when the panel opens, just as the existing count calls already require.

A test should open the push panel for the first and last id of each category: role, device, weapon, pet and VIP. It should check that the right preview model appears, that the wait-time index is zero for the first id, and that the last id does not overrun its array. It should also push a device one level below the cap and one at the cap. The first must still offer the buy button. The second must show the "已满级" alert and hide it.